The Item script, which handles scene objects that pawns use and Woody primes or rigs, no longer fits the rest of the project. It still pulls in the CoreFramework and FullInspector namespaces, and it uses a "None" member on ItemAnimationState that no longer matches the enum. The Rottweiler script carries the same leftover CoreFramework reference, and the Drawing trick still refers to a Drawing16 state. The scripts need to build cleanly against the current animation-state enum and without those dependencies, and priming and angry-animation behaviour must stay the same.

Item compares ItemAnimationState values against a "None" member in several places. One is the priming branch that plays PrimeOther through AnimController.PlayAnimationDirectly. Another is the double-priming rat case, which plays WoodyPrimeAnimation and then removes the used inventory. A third is the tricked priming path, and the last is ChangeAnimationWhenAngry. The enum now seems to spell that sentinel NONE, so every one of these comparisons has to use the new spelling. I'm keeping each guard as a not-equal check against the sentinel, so that an unset PrimeOther or ItemAnimationWhenAngry still skips playing anything.

The file also imports CoreFramework and FullInspector. I'm dropping both here, and Rottweiler loses its CoreFramework import in the same pass. This rests on an inference: nothing left in Item probably depends on either namespace. That still needs a look at base types, attributes and serialization on Item and Actor, because a missing attribute or base class would break compilation or inspector data. Renaming the sentinel is less churn than keeping a "None" alias on the enum, and it avoids two members that mean the same thing.

Drawing uses the enum the same way. Its wrap-around check on CurrentDrawingAnimation now compares against DrawingSmeared where it used Drawing16, and its comment now says the sequence wraps after Drawing6. That check depends on enum ordering, so I still need to confirm that DrawingSmeared comes directly after Drawing6 in the enum. Any other scripts that reference ItemAnimationState.None or the removed namespaces need the same update. A test should pin down a few cases. With PrimeOther set to NONE, priming must not call PlayAnimationDirectly. ChangeAnimationWhenAngry must do nothing when its state is NONE. The Rottweiler drawing cycle must reset after Drawing6.